Opening the login-reward window on a given tab (daily sign-in, level gifts or offline experience) asks for that tab's page in two places: once by checking the tab and again by a direct call. This can show or refresh the same page twice. Opening on a tab should bring up its page exactly once.

Right now `ShowUI(tab)` opens the ACTIVITYSIGN window, checks `Tabs[tab]` if the instance exists and the index is in range, and then runs a switch calling `SignInUI.ShowUI`, `SignOrLevelGiftUI.ShowUI` or `OfflineExpUI.ShowUI`. The tab toggles are probably already hooked up in the view so that checking one shows its page. If so, the switch shows the page a second time, which can run its setup or requests twice. I'd rather keep a single path, tab check leads to page, than keep the switch and unhook the toggles, because clicking a tab by hand needs the toggle path anyway. I'll also note in the class summary that the view does this wiring.

Three cases need a look. If the tab is already checked, setting `isChecked = true` may not fire the change callback, so the page might not show. If `instance_` is null or the index is out of range, no page will show now, whereas for tabs 0 to 2 the switch used to show one anyway. And I need to confirm in the view that each tab's toggle really shows its page. A test should open each of tabs 0 to 2, including one that is already checked, and check that its page shows exactly once and that `UpdateNumber` still runs.